Clean up two small bits of clutter in the boss-arena code so it reads straight and is easier to maintain. After the ready check, the shared start frame is built in two separate blocks, and the arena placement routine ends with a bare return that does nothing. Behaviour must stay exactly the same.

Once a player is marked ready with a safe standing spot, the code builds a shared frame with type 7 in two branches. Each branch puts the frame into a local `f` only to pass it on once. If we are the `SharedDriver`, it goes to `HandleBossRequest(id, f)`. If not, it goes to `SendShared(sharedAuthority, f)`. The local adds nothing, so I'll pass `NewSharedFrame(7)` straight into each call and keep the if/else. I won't build one frame ahead of the branch. Each branch still makes its frame at the same point as before, so any side effects of `NewSharedFrame` keep their order.

In the arena placement method, the trailing `return;` is the last statement of a void method, so dropping it changes nothing. The early return inside the placement loop stays. Other files are getting the same kind of tidy-up. A test only needs to confirm that ready players still reach the driver or authority with a type-7 frame.